The play-test driver can only decline bonuses: whenever a bonus is offered it presses "later" and moves on, so no scripted game ever exercises the bonus flow. Tests need a way to play a game that accepts offered bonuses, while declining stays the default. The driver also misbehaves in two other ways. A click by label can land on a non-interactive box, label, group or window that shares the text. And when the AI opponent is bowling, the driver treats the visible lane as its own turn and throws too early.

Right now `Ready` polls up to 120 times. Each pass it clicks "laternormal" if that text shows anywhere, returns true once "imageLeft" shows, and otherwise waits 0.5 seconds. So every bonus offer is declined and there is no other path. `Shows("imageLeft")` on its own also can't tell whose turn it is. When `Level.isAIUsed` is set and `Level.whosPlaying == 1`, the lane image is still there and `Bowl` would try to throw during the AI's turn. I'll add that turn check to the return condition.

To accept bonuses I'll look for an enabled control of kind "Button" whose background starts with "bonusesIcons", click it, and wait 2 seconds for the effect. Taking the first one is enough to drive the flow. I'll pass the choice as an optional `useBonuses` argument to both `Ready` and `Bowl`, defaulting to false, so existing callers keep the decline behaviour. The "laternormal" check will also require a Button kind, because a bare `Shows` test could match a non-clickable element. I'll move the mouse to 400 300 first so hover state doesn't hide or distort controls.

`Click` resolves its target by text or background. Boxes, labels, groups and windows can carry the same string, and `ElementAt(index)` might then pick one of those, so the click misses. I'll exclude those kinds there, which shifts what `index` counts, so callers passing a nonzero index need a look. Tests should check that `Bowl(useBonuses: true)` actually applies a bonus, that the default still passes on offers, and that no throw happens during the AI's turn.